Answer-key text taken from external documents is being corrupted. Any ordinary line break or tab in the text gets turned into a digit, so multi-line answer keys and tab-separated keys come back with stray 8s and 7s. Tabs and line breaks should stay as they are, and text that contains nothing needing recovery should come back untouched.

`RecoverExternalAnswerKeyControlGlyphText` treats every character from 0x02 to 0x0B as an answer glyph and maps it to '0'–'9' in order. That range includes tab (0x09) and LF (0x0A), so they become '7' and '8'. The trigger check, `hasPuaAnswerGlyph`, uses the same range. As a result, any text with a plain newline or tab goes through the rewrite. Real newlines become digits, and other control characters become spaces. The else branch already treats CR, LF and tab as characters to keep, so the range test contradicts it. I exclude '\t' and '\n' from both the trigger and the mapping condition and keep the else branch as it is. That way, text with only tabs and newlines returns unchanged, and mixed text keeps its line structure. CR is outside the range and is kept either way. 0x0B still maps to '9'.

This leaves an ambiguity. An external glyph that really stands for 7 or 8 can no longer be told apart from a tab or line break. That probably needs a separate look. The doc comment must also say that tab and LF are excluded. Tests should check four things: multi-line tab-separated text round-trips unchanged; text mixing 0x02 with a newline gives '0' and keeps the newline; 0x0B still maps to '9'; and a stray 0x01 becomes a space only when a mappable glyph is present.